When a Pro unit uses the vacuum valve bypass type, the three boost target inputs (A, B, C) get their lower and upper limits from inline literals. The non-kPa floor is a bare -14.5, and the maximum is 0 in both unit branches. So the vacuum range cannot be tuned per unit in one place. It can also drift between the settings screens that repeat this logic. The vacuum range for both kPa and the other unit should come from single shared definitions. Every screen that sets or resets these targets should then agree on the floor, ceiling and default value.

Right now the vacuum branch picks limits with Bst_unit.SelectedIndex. Index 0 gets MIN_KPA_VACUUM as the floor, and any other unit gets a hardcoded -14.5M. The maximum ternary is odd: both arms are 0, so the unit check does nothing there. The reset that follows sets boostA, boostB and boostC to the same floor values. The kPa floor is already a named constant, but the non-kPa floor and both ceilings are not. That is the cause of the problem: a change to the PSI vacuum range, or any move of the ceiling away from 0, means hunting down literals.

I'll use MIN_PSI_VACUUM for the non-kPa floor, and MAX_KPA2_VACUUM and MAX_PSI2_VACUUM for the per-unit ceilings. Each limit then comes from one definition. I'll keep the ternary on Bst_unit.SelectedIndex rather than collapse the maximum to a plain 0. With separate ceiling constants, the unit check becomes meaningful again, and the code keeps the same shape as the minimum. The default Value stays equal to the floor, as it is today. That way Value always lies within the new Minimum and Maximum. BarMaxStruct[0].Value = 0 is a separate setting and I'll leave it as it is. The comment above the block still speaks of -14.5 and "up to 0", so it probably needs a look once the constants exist.

The same limit block and reset block appear in another file, in two separate vacuum branches guarded by EVC6_Pro_Set and BypassType.SelectedIndex == 2. Those must switch to the same constants, or the screens will disagree. A test should choose the vacuum bypass type under each Bst_unit index. It should then check that all three targets get the matching floor and ceiling and that their values reset to the floor. It should run those checks in both places where this logic lives.